Code that used to live under CyleNia.BridaNo is being moved into the CyleNia.TIProGUI namespace. Once it lives there, short references like MiscSupport.RowData and MiscSupport.ServerFormats can bind to the wrong thing or stop compiling. The alert row-shading converter and its sibling files should keep building and keep pointing at the shared CyleNia.MiscSupport helpers, with no change in behaviour.

This file sits in CyleNia.TIProGUI.AlertV2. TryColor takes a MiscSupport.RowData and parses the watched column with MiscSupport.ServerFormats.TryParse. Convert casts its value to MiscSupport.RowData. All three are partial names, so the compiler looks for MiscSupport by walking outward through CyleNia.TIProGUI.AlertV2, then CyleNia.TIProGUI, then CyleNia. Because of the namespace merge, CyleNia.TIProGUI probably now holds, or may later hold, something called MiscSupport. A name found at that level would win over CyleNia.MiscSupport. The result is a build error, or the reference silently binds to the wrong type.

Adding another using directive would not help, because the enclosing namespaces are searched before usings at the outer level. Writing the fully qualified CyleNia.MiscSupport name removes the ambiguity no matter what the merge brings in. The logic itself stays the same. TryColor still returns false when Column, Gradient or source is null, or when the cell does not parse. Otherwise it takes the shade from Gradient.GetColor. Other files that refer to RowData and ServerFormats need the same qualification. The main check is that the solution builds. A simple converter test should also confirm that a row with a numeric cell gets a shade, and a blank or unparsable cell gets none.